Syncing the staff category master (TantoBun1) from the HB data leaves the local MST_TANTOBUN table without the categories, so staff categories never show up locally. Syncing should copy each category's code and name into that table and report how many rows were copied.

The code that handles GetHbMaster for MasterType.TantoBun1 probably does not write rows into MST_TANTOBUN in the local MsMdb database correctly. It may skip the type, target the wrong table, or map the columns badly. The source is the TANBUN table, with ICODE, CODE and NAME columns, and each row needs to end up as コード and 名称 in the local table. I still need to read the GetHbMaster dispatch and the existing copy routines for other masters, and I should reuse the same pattern here rather than adding a separate path for this one type.

The test fixes the behaviour. Seed one TANBUN row with code 5 and the name 営業 through JetTests.Sqlite3, then call GetHbMaster with TantoBun1, True and 0 on a connected HbOdds. The call must return 1, the number of rows copied. Then read MST_TANTOBUN through SettingsMain's connection and check that code 5 has the name 営業. Using a non-ASCII name also checks that Japanese text survives the copy unchanged.